The arsenal buy tests each start with the same few steps. They start the game, open the arsenal and select the Marksman weapon. That setup is copied into every test, so the tests are longer than they need to be and it is harder to see what each one checks. I want that shared setup written once and reused. It should read clearly and behave exactly as it does today. It should also make it easy to open the arsenal on a different weapon in future tests.

Today the soft-buy test and the cancelled/not-enough-coins test both call StartGame, set App.User.SoftCurrency, get Arsenal(), activate its gameObject and set SelectWeapon to Weapon("Marksman"). Then they fetch the UIBuyPanel from the arsenal. Only the currency amount differs between them: 5000 in one and 6000 in the other. The repeated part is everything else. I'll fold it into a small static helper next to the existing Arsenal and Confirmation helpers. It takes the weapon name and returns the open arsenal. Each test then calls it and sets its own currency.

One thing I have to check is ordering. Currently the currency is set before the arsenal is built, activated and given its weapon. After the change it gets set afterwards. If UIBuyPanel or the selection logic reads SoftCurrency when it is activated or when the weapon is assigned, the panel could show stale affordability. I still need to look at how those components react. BuySoft probably reads the balance at purchase time, and that would make the order harmless. I could pass the currency into the helper instead. But keeping it out makes the helper only about opening the screen, and it leaves the amount visible in each test, where it is the point of the assertion. No production code changes. The existing tests must still pass unchanged, and that is the check.